The Reports page's XAML both declares its resources and builds and places every filter, button, tab and list, which makes the page hard to follow and change. I want the XAML to keep only the resources and the controls to be created and arranged in code, with the page looking and working as it does now. The code-behind also imports many namespaces it probably doesn't use, such as the Zoll generation, AHCCCS eligibility and scheduler ones, and those should be dropped.

Today the only layout call in the Reports constructor is InitializeComponent, so every named control the page uses (the date pickers, cboEmployee, cboFundingSource, the "All" buttons, the "Show inactive" check boxes, the report tabs) comes from the XAML. The constructor then shows or hides the time keeping tab depending on whether the application allows time keeping. If the XAML is cut down to resources, the code has to create and place all of those controls itself. That has to happen after InitializeComponent, so the resources exist, and before any code reads the controls.

I split this into two steps. The first creates the controls and fills the fields the page's code already uses. The second arranges them: the filter grid, the tabs whose headers the page switches on, the buttons for handlers that no field holds, the list templates and the storyboard targets. Both run right after InitializeComponent. The time keeping check and the rest of the constructor stay as they are. One thing to keep: stackPanelEmployee moves between columns 1 and 2 in SetUI, so the arranging step must leave it somewhere SetUI can still move it.

While editing the imports I drop namespaces that look unused, such as the Zoll generation and transaction ones, the AHCCCS eligibility ones, SVModel.Enums, SVModel.ProcAccess and the scheduler user controls. I still need to build to confirm none of them is referenced. A test should check that every named control exists after construction, that the filter labels and tab headers read as before, that the time keeping tab still depends on the application setting, and that SetUI can still move the employee panel.